Opening the System Setup Wizard on a motor-driven controller, such as a SeGate setup that senses no current, makes the application raise messages while the wizard builds its steps. The wizard should open cleanly on these controllers, with each step leading to the right next step. The simulator can run a SeGate setup again, so this needs to work and be covered by a test.

In frmMainWizard, when the controller supports analog input on the pending value, the code creates the selectAi step and sets pinLoc.NextStep to it. If neither selectPinType nor SetScrewSpeed exists, selectAi gets the branch list {selectExtInj, savePreCalRecipe}. The motor-driven path probably gives pinLoc a NextSteps branch list earlier, so by this point pinLoc holds both a branch list and a single next step. That conflict is probably what produces the messages when the wizard opens. The fix is to clear pinLoc.NextSteps before assigning NextStep, so the branching moves to the AI steps. The pin-type step already takes over that role above. I prefer this to reordering the motor block, because it keeps the change local to the point where the AI step takes over. I still need to check that the pin-type and screw-speed paths give the AI step its own next steps.

For the test, I derive a SeGate setup from _DefaultSimulation.xml by changing ControllerType from 2 to 0, and restart the simulated connection on it. I then assert that the live actuator type is Motor, clear messages, show the wizard, pump events, and assert that no messages appear. The finally block closes the wizard, restores the previous recipe and deletes the temporary setup file.